There is no end-to-end check for managing instruments from the setup form's Instruments tab. A user should be able to pick a software module and hardware type, name an instrument, and add it to the session. While it exists, the main Mia window should resolve the VNG module to that instrument and resolve a module with no instrument (IAP) to none. Selecting a module again should show the instrument's own module, and removing the instrument should clear it from the list and from the database.

The existing ShellJobs tests drive the real forms against a SqlServerStub database. Each sets the DSN in CommonAppDataRegistry and then runs a sequence of form handlers. The add/remove flow on the Instruments control inside SetupForm has no such test. That flow spans a lot: SoftwareModules, Hardware, InstrumentName, the add and remove buttons, the SessionInstruments list, how Mia resolves a module to an instrument through ChooseInstrument and CurrentInstrumentId, and the persisted Instrument rows. A regression in any of these would go unnoticed.

I want one scenario that walks the whole path rather than separate unit checks, because the interesting behaviour sits in how the pieces connect. I select the "VNG" software module and hardware, name the instrument "Vng 1", and click buttonAddInstrument; the session list should then hold exactly that name. While the instrument exists, I ask the open Mia form to choose "VNG" and "IAP". VNG should map to a non-zero instrument id, and IAP, which has no instrument, should map to 0. Next I reset SoftwareModules to index 0 and select the first session instrument. The module combo should follow the selection back to "VNG", which catches a control that fails to sync the module with the selected instrument. Then buttonRemoveImstrument should empty the list. The odd spelling of that name is simply what the control uses, so I match it.

I cancel setup and close the shell, then assert outside the UI callbacks so failures stay readable. I also open a connection myself and check that Instrument.List returns zero rows. The list emptying is not enough on its own, because the removal also has to reach the database. The starting data in the stub must hold no instruments, since the session list and the final row count cover every instrument, not only this one.